In the fortress tax tab, any character holding at least 5,000,000 gold can press "Thu thuế" and collect a fortress's tax, even with no tie to that fortress. Only members of the guild that holds the selected fortress should be able to collect it. Everyone else should get the existing "not eligible" toast.

Right now the BtnCollectTax handler decides eligibility from gold alone: `ch != null && ch.gold >= 5000000L`. Wealth has nothing to do with who owns a fortress, so a rich character outside any guild can collect. The toast already says the right thing: collection needs a fortress-holder rank. I'm tying eligibility to `forts[clFort].ownerGuild == ch.guildName`. I keep the null check on `ch`, and I also require `clFort < n` so an out-of-range selection can't index past `forts`. I also require a non-empty `guildName`. Otherwise a guildless character with an empty name could probably match a fortress whose owner is also blank.

I'm deliberately not checking in-guild rank (leader/deputy). The toast mentions it, but ownership is the gate I can enforce here. The test should give the Alt character 5,000,000 gold with no guild and confirm that clicking BtnCollectTax on FTab2 still shows "Bạn không đủ điều kiện thu thuế".